The method-template store hands back null when asked for the bill or quota method templates of a component type that has none, or for the quota items or features of a method that has none. The method upkeep screens and their tests now sit on this store directly, and a wall or column with nothing recorded yet is a normal starting state. Every caller has to guard against null or it crashes. These lookups should return an empty list in that case, still as a fresh sorted copy that callers may change without touching stored data.

Each getter follows the same shape. It checks the map with ContainsKey and falls back to null when the key is missing. It then returns null if the result is null, or otherwise a fresh list ordered by Sorting, filtered by PropType in the two overloads that take a propType. So GetQdMethodTemplate, GetDeMethodTemplate, GetQdMethodDeItem and GetQdMethodFeature all give null for a component type or method id that was never added. The comments on the qd getters even describe this as intended.

The need comes from the consumers. The method upkeep tests now build the real manager against a mocked IComponentGroupManager that maps "墙" and "柱" to ComponentType.Qiang and ComponentType.Zhu. The screens probably list templates, quota items and features straight from these calls. A fresh type or method with nothing stored is ordinary there, not an error. Null forces a guard at every call site, and a missed guard is a crash in the UI. An empty collection says "nothing here" without that trap.

I could patch the callers with null checks, but they are spread across the UI and tests, and the next one would forget again. I could also swap ContainsKey for TryGetValue or add a shared static empty list. I would rather keep the existing pattern and change only the fallback to a new empty list of the right element type. Because the result still passes through OrderBy(...).ToList(), callers always get their own copy. The promise that adding to the result never changes stored data holds for the empty case too. A shared empty instance would not gain much, since the ToList still allocates. The extra small allocation on a miss does not matter here.

I leave the existing `== null` guard in the return expressions alone. With the new fallback, a missing key never hits that guard. It can only matter if a null list was stored under a key, which probably does not happen but is cheap to keep tolerating. In the propType overloads, the empty fallback flows through the Where and ordering and comes out empty. Templates with a null PropType still never match, and neither does a null propType argument, as the comment says. For the two qd getters whose comments claimed null, I rewrite the comments to say an empty list comes back.

Other getters in this class probably follow the same ContainsKey-or-null shape, for example for qd items or de-side items. They need a look so the whole store answers consistently. Callers that currently test for null still work, because they just never take that branch. Any caller that uses null to mean "type unknown" as opposed to "known but empty" would need checking. I expect none does.

A test should pin down several things. Asking for bill and quota templates of a component type with nothing added returns a non-null, empty list, with and without a propType. GetQdMethodDeItem and GetQdMethodFeature for an unknown method id do the same. Adding an element to that returned list leaves a later call still empty. For populated entries, it should confirm the order is still by Sorting: quota items added with Id 2 before Id 1 should come back in Sorting order, not insertion order.